When a PEM-wrapped certificate is read through Base64BinaryStream in ToBase64 mode, the text is passed through but does not reliably stop at the "-----END ..." trailer. A read can end correctly at the trailer, but the next Read call keeps going. Reads should end cleanly before the trailer, whatever buffer size the caller uses, so that callers get only the Base64 body.

In the ToBase64 branch of Read, Base64 input is passed through as text. When the scan reaches the trailer line, the code sets readenCount = t and breaks, so that one call returns the bytes up to that point. Nothing records that the end was reached, though. The next Read call probably goes back into the same pass-through logic and carries on past the trailer. With small chunks the caller loops many times, so this is likely to show up. The fix is a field, m_Base64End, that is set when the trailer is hit and checked first in the ToBase64 branch, so later reads return nothing. Re-detecting the trailer on every call would be fragile, because the stream has already moved past it.

The flag is per-stream state, like m_StreamType and m_buffer. It has to be cleared wherever those are reset, which means the Position setter and Seek, so a rewound stream can be read again. For the test, I'll pull the chunked read loop out into a ReadAll helper and also read each input in ToBase64 mode. The bare Base64 input should come back unchanged. The PEM-wrapped input should come back as the body followed by "\r\n", ending before the trailer, for every chunk size.